Several spots in the motion client and viewer code declare a local, assign it a throwaway value, and overwrite it at once. Others compute values that are never read. This clutters the code and probably raises compiler warnings. I want it tidied without changing behaviour.

In the socket connect path, hostAddress is declared on one line and assigned from IPAddress.Parse(_ipAddress) on the next. In the receive callback, bytesRX starts at 0 and is then overwritten by socketListener.EndReceive(asyn) before anything reads it. Both are plain declare-then-assign splits. Joining each pair into one initialised declaration keeps the same order of calls, so Parse and EndReceive can still throw inside the existing try. The _bytesRX accumulation and the buffer-overflow check still see the same value.

The same pattern appears elsewhere: thevalue and httpResult in the HTTP helper. There are also outright dead locals, namely the unused MeasureString size, maxColumns with its computing block, and mf. Those come out entirely, since nothing reads them. MeasureString has no effect on what is drawn. I am not restructuring any logic here, so there is nothing new to test. Existing connect, receive and settings behaviour should stay identical, and a clean build with fewer unused-variable warnings is the check.